Projects have no record of the vertical datum their heights are in. Each device has to assume one, so two users of the same project can read the same height against different references. A project should carry its vertical datum, and the geoid model when it uses one. The value should sync with the project, come back when the project is reopened, and fall back to the legacy behaviour for projects that never set it. The project storage contract also needs filtered fetches, queries over trait data, and a record-level descendant check, so that callers and the active-project wrapper can use them.

Today `ProjectStorage` only wires up its account manager, `App` and `Logger`, and forwards `SyncUserTable`. The `IProjectStorage` interface is growing several members. These are the datum and geoid properties and their update method, `FetchWhere`, two `GetTraitData` overloads, `IsDescendent` taking a record, and the bulk-operation pair. The new wrapper forwards every interface member to the active storage, so the concrete class has to provide them all. I expect `StartBulkOperation` and `CompleteBulkOperation` to be satisfied by the base `SynchronizableDataStorage`, and the same goes for the `IsDescendent` overload that takes a `RecordType`. That still needs checking.

For the datum I want the value to travel with the project, not sit in device preferences. That points at the project settings table, which already syncs. I store the datum as its enum name under "project_vertical_datum". The geoid reference goes under "project_geoid_model_name", and when the model is null I delete that setting rather than store an empty one, so a stale model cannot linger after someone switches away from `GeoidModel`. The in-memory properties change only after both writes finish. If a write throws, the cached values are left as they were.

Reading back has two entry points. The first is `OnOfflineStoreInitialized`: I call the base first so settings are readable, then load. A missing or unparsable value becomes `VerticalDatum.Legacy`. That keeps existing projects on their old behaviour instead of failing. The second is sync: another device may have changed the datum. I subscribe to my own `SyncCompleted` in the constructor. When `TableChanges` contains "galsanex_setting", I register the reload through `e.AddHandlingTask`, not as a fire-and-forget. That way the reload is awaited as part of the sync's handling, and work that follows a sync should probably see the updated datum. I skip the reload when settings did not change, to avoid needless reads.

`GetTraitData<T>` either looks up the single record named by `RecordId` or walks every record of every record type. A missing record yields an empty result instead of an error. It filters each record's trait data by trait id, trait data id, and a case-insensitive match on `DisplayText` against the search text. Null display text counts as no match. When `IsFirst` is `TrueOrNull`, it keeps at most one value per record. The `Limit` check runs after each record. Once the count reaches it, I return exactly `Limit` items. A null limit makes the comparison false, so everything is returned. Walking every record is expensive, but returning early on the limit bounds it when a limit is given. `GetTraitData(Trait)` is just the query with `TraitId`. `FetchWhere` filters `FetchAll` in memory; it is a convenience, not a storage-level query. `IsDescendent(Record, string)` uses the record's loaded `RecordType` and looks it up by `RecordTypeId` only when that is absent.

Beyond the interface and wrapper, I need a look at the callers that will read `ProjectVerticalDatum`, such as height display and export. Those are probably in the files changing alongside this one.

Tests should pin down several things. Updating the datum persists it, and it survives a re-initialisation. A null geoid removes the stored model. An unset or garbage value reads as `Legacy`. A sync that touches the settings table refreshes the properties, and one that doesn't leaves them alone. For `GetTraitData`, tests should cover each filter, the one-per-record rule under `IsFirst`, the exact truncation at `Limit`, and the empty result for an unknown record id.